The "Liberar RAM inactiva" quick action on the Home screen does nothing useful. macOS only lets purge run with administrator rights, and the app calls it directly, so it fails silently. The button shows "Liberando…", refreshes, and the free RAM figure stays the same. The user gets no sign that anything went wrong. Freeing RAM should ask macOS for the administrator password. If the user refuses or the command can't run, the card should say so instead of acting as if it succeeded.

Right now `Performance.FreeInactiveMemory` is a void call to `Run("purge", "")`. `Run` is the shared helper that quietly returns nothing when a command is missing. The Home view's `OnFreeRam` is a `Func<Task>`. The click handler sets "Liberando…", awaits it, then calls `RefreshSystemInfo`. Purge without root fails, and nothing reports the failure, so the UI cannot tell success from failure.

The usual way on macOS to get a GUI password prompt is osascript with `do shell script "purge" with administrator privileges`. I start that process myself instead of going through `Run`, because I need the exit code and `Run` only gives back output. `FreeInactiveMemory` returns a bool: true only when the exit code is 0. A cancelled prompt gives a non-zero exit. If osascript is missing, `Process.Start` throws `Win32Exception`, and I catch that and return false. `OnFreeRam` becomes `Func<Task<bool>>`. On false, the handler writes "No se pudo liberar: requiere permiso de administrador" into the card subtitle and returns without refreshing. Whatever wires `OnFreeRam` in the App probably needs a look so it passes the result through.

The system test fakes osascript on PATH. The first fake exits 1, and pressing the button must show the refusal message. The second fake checks that its second argument is exactly the administrator-privileges script, then bumps the fake free-page count. That proves the right command is sent and that the view refreshes to the new figure. The test with an empty PATH should assert that `FreeInactiveMemory` returns false rather than throwing.